When a backend request comes back as an error reply or times out, the caller's callback is never invoked. Callers wait forever, and screens that depend on the response (highscores, posting scores) can't react or recover. Failed and timed-out requests should still reach the caller, as a Result carrying its Error, just as successful ones do.

Today CallbackHandler<T> deserializes a successful response and invokes the stored Action<Result<T>> from the requests dictionary. On an error reply it builds a Result<T> with an Error of message, type and status, then just removes the entry and stops all coroutines, so the result is thrown away. On ConnectionTimedOut or TimedOut it removes the entry first and then creates an Error("Connection timed out") that nothing uses. Either way the caller never hears back.

The fix is to look up the action with TryGetValue before removing the entry and call it with the result in both branches. On the timeout path that means moving the Remove after the invocation. Otherwise the lookup fails. I'll keep TryGetValue so a missing entry is skipped quietly. The StopAllCoroutines calls stay as they are. Callers that assumed a callback always means success probably need a look, since they now get Results whose Error is set. A test should pin down two things: a server error reply and a timeout each call the callback once with Error populated, and the entry is gone afterwards.